FluidPackageType has no value for the black-oil package, and none for the case where no package is set. The fluid views need to compare a case's package against black-oil and against "no package", but today they cannot express either state through the enum.

FluidPackageType currently ends at MULTIFLASH, after DBR_2PHASE, REFPROP and GERG. The summary says the enum has no DataContract and that its members are numbered 0 to 5 in declaration order. Anything persisted or compared by ordinal therefore depends on that order. The fluid views need to recognise a black-oil package and an unset package, and neither state can be expressed with the current members.

I am appending BLACKOIL and None after MULTIFLASH instead of inserting them earlier. That keeps the existing ordinals 0 to 5 unchanged, so stored or serialized numeric values still map to the same packages. Putting None first would be the usual idiom for an empty state, but it would shift every existing value. I am updating the summary to say 0 to 7 and to describe the two new members. Switch statements over this enum elsewhere, and any UI lists built from it, probably need a look so BLACKOIL and None are handled or filtered out. A test should pin down the ordinals of the existing members and the two new ones.